The character creation UI changes class levels through extension-style calls on the character (this.DecrementClassLevel, IncrementClassLevel). The class-level helpers are being reworked, and these call sites have to keep working. Adding or clearing a class selection must still adjust class levels and abilities the same way.

When a class selection is cleared, the code nulls the slot in ClassSelections and then calls this.DecrementClassLevel on the old CharacterClass. The second selection, index 1, gets the same treatment. After that it removes that class's abilities. The class-selection screen increments in the same extension-method style. With the helpers reworked, I will call IHasCharacterClassesUtility.DecrementClassLevel(this, ...) and IncrementClassLevel(m_character, ...) as plain static methods. The extension form that relies on `this.` syntax is probably no longer available, so I would rather not keep a forwarding extension around. The argument order and the CharacterClass cast stay the same, and so does the order of operations: null the slot, adjust the level, remove the abilities.

On the increment side, the subclass is still assigned after the level change, into AllClassLevelData, so that ordering has to hold. Other call sites of these helpers across the project still need a look. A test should select a class and clear it, including slot 1. It should check that the class level goes back to where it was and that the abilities granted by that class are gone.